When the inner content of the connection description (the 7F 21 object built before it goes to the PIV middleware) is 0x80 bytes or larger, the encoded header is wrong. The length is always written as a single byte truncated from the inner size, so larger buffers produce malformed DER that the middleware or card would misread. The outer length should be encoded correctly for any inner size the code can produce, using DER's long form when needed, so that larger connection descriptions are accepted.

Today connectionDescription starts as a fixed three-byte header, 7F 21 00. outLen is set to that length, ASN1Encoder.AppendTLV appends the inner buffer after the header, and only afterwards is byte 2 overwritten with (byte)bufLen. That works while bufLen is below 0x80. At 0x80 and above it breaks two ways. The value is either read as a long-form marker or silently truncated. Also, a single byte cannot express a two-byte length.

I'll decide the header before appending. Below 0x80 I keep the short form in byte 2. Otherwise I replace the array with a four-byte header, 7F 21 81 len, or a five-byte header, 7F 21 82 hi lo, when bufLen exceeds 0xFF. I size the header up front rather than shifting the content after the append because outLen already comes from connectionDescription.Length. AppendTLV then writes after whatever header exists, and the existing comment about not overwriting the header still holds, just without assuming 3. The later patch of byte 2 has to go, or it would clobber the 0x81/0x82 marker. The comment at the declaration should no longer call the length one byte.

The two-byte form covers sizes up to 0xFFFF. I'm assuming bufLen never goes higher, and that assumption probably deserves a check. Tests should cover inner sizes of 0x7F, 0x80, 0xFF, 0x100, and a few hundred bytes. For each, check the header bytes, that the content follows them intact, and that the total length equals header plus bufLen.